The whole-document research plan reports an output token budget that does not match the output actually reserved for its units. The figure is derived from input token estimates multiplied by a reserve factor. It should equal the output tokens the units really reserve, so the plan shown before a paid run is accurate.

When the whole-document plan builds a ResearchPlan, it fills the output budget slot with the sum of each unit's EstimatedInputTokens times WholePromptReserve. That ties the reported output budget to prompt size through a constant. It ignores what each unit actually sets aside for output, so the figure can drift from the per-unit numbers the plan lists. The sum also runs in int inside checked, so large document sets could overflow before the value is used. I'll sum each unit's ReservedOutputTokens as long instead. That both fixes the meaning and removes the int overflow risk. The input total stays as the int-cast long sum it is now.

I still need to check two things. The ResearchPlan slot must accept a long here. The per-unit plan entries must expose EstimatedOutputTokens from the same reserved value. The test should then pin that the plan's OutputTokenBudget equals the sum of the units' EstimatedOutputTokens, computed as long. With that pinned, the total and the breakdown can't disagree again.